The desktop tests that create Windows Forms controls are unreliable under Mono. Mono's Windows Forms binds controls and their synchronization context to whichever thread created the first control, but xUnit runs each test on whatever thread it likes. Tests in different classes also share the preferences file. Every control-creating test should run reliably on Mono, with failures still reported normally.

Today `OnWindowThread` installs a `WindowThreadContext` on the calling test thread, pumps it with `RunUntil(body())`, and then restores the previous context. Tests such as `PageHostShowsOnePageAndReportsChanges` and `GlyphIconsHaveTheirSizes` build `MainPageHost` or call `NavigationIcons` directly on the test thread. Under Mono every one of these binds to a thread that may not be the thread that made the first control. One dedicated STA thread is the fix. It has a `WindowsFormsSynchronizationContext`, it calls `Application.DoEvents` in a loop, and it takes queued actions from a blocking collection. A synchronous `UiThread.Run` waits for each action, captures any exception, and rethrows it with `ExceptionDispatchInfo` so the assertion failure and stack trace still reach xUnit.

I wrap the existing body of `OnWindowThread` in `UiThread.Run` rather than replace it. Its own context switch and `running` assignment still work, and they now happen on the shared thread. It still returns `Task.CompletedTask`. The plain `[Fact]` tests become expression-bodied `UiThread.Run` lambdas, and the same wrapping applies to the chat tests. Mono keeps one driver for the whole process, and the preferences file is shared, so I also need an assembly attribute that turns off parallel test collections. A useful check is that an assertion failing inside `Run` still fails the test.